The main window's constructor lays out its controls using local numbers with unclear names: `padf`, `offx`, `ofx` and `occ`. `offx` is worse than unclear, because it is actually added to vertical positions. Anyone adjusting the layout has to work out from each use what each number controls, and it is easy to pick the wrong one.

The layout numbers should have names that say what they are and which way they shift things. The window and every control must keep exactly the same size and position as today. Nothing visible should change.

The `MainForm` constructor places everything by hand. `borderPad` is 20 and `padf` is 400. `ClientSize` is `padf + 2*borderPad` wide and 600 tall, and every control sits at `padf + 2*borderPad` plus some offsets. So `padf` is really the side length of the plot area that reserves space at the top of the window. Below that come the rows of controls: the "Functions:" label and `_funcCombo`, with the "Colors:" label and `_plotColorCombo` beside them, then the axes checkbox with the tick label and `_nticksTbar`. Last are the reset-range button and `_valuePairCheckbox`.

The trouble is the names. `offy` (24) is a vertical step, and `offy2` is another vertical step. `offx` (32) reads like a horizontal offset, but it is only ever added to the Y coordinate, to push the axes row down. `ofx` (220) is the horizontal shift of the colour column, and `occ` (60) is the horizontal shift of the tick label and trackbar. Someone who wants to widen the colour column or move the tick controls has to trace each name to its uses first. The misnamed `offx` invites a wrong edit.

I'll rename the variables and touch nothing else. `padf` becomes `plotSize`, since it sizes the plot area and sets the top of the controls. `offx` becomes `axesOffy`: it is vertical, and it is the step that brings in the axes row. `ofx` becomes `colorOffx` and `occ` becomes `nticksOffx`, both horizontal shifts for their own group. I'll keep `offy` and `offy2` as they are; `offy` already tells the truth about its direction. I'm not going to pull these values into fields or constants, and I'm not switching to a layout panel or anchoring. Either would change how the form behaves or grow the work beyond making the current arithmetic readable. Leaving the literal widths and offsets like 80, 100 and 180 inline keeps this a pure rename.

Every reference has to move together. `plotSize` appears in `ClientSize` and in the Y of every control below the plot. `axesOffy` feeds the axes checkbox, the tick label, the trackbar, the reset button and the value-pair checkbox. `colorOffx` is used only by the colour label and combo. `nticksOffx` is used by the tick label and the trackbar, which also adds 80 to it. These are all locals in one constructor, so a missed use will fail to compile rather than quietly use a stale value. No other code can depend on the names. `offy2` is declared in the part of the constructor before the reset button; I'll leave it alone.

The main risk is an arithmetic slip while retyping the expressions. For example, an axes-row offset could end up on the X side, or a term could be dropped from a sum. To guard against that, I'll keep every expression's terms in the same order and just swap names. That way each line can be checked against the old one term by term.

A check should pin down that nothing moves. It should record `ClientSize` and the `Location` and `Size` of each control: `funcLabel`, `_funcCombo`, `plotColorLabel`, `_plotColorCombo`, `_axesCheckbox`, `nticksLabel`, `_nticksTbar`, `_resetRangeButton` and `_valuePairCheckbox`. It should show they come out the same before and after the rename. Opening the window and comparing it by eye with the current layout is a reasonable quick check as well.